When a LazyWriter is disposed, lines that were written just before are often missing from the log file. Callers have to poll the file until their lines show up before they call Dispose, as the example program does now. Dispose should guarantee that every line written before it ends up in the file.

Today Notify runs on the AutoQueue worker thread. It buffers each LogHolder in the TraceLog and flushes in batches. Dispose goes straight to LazyQueue.FreeAutoQueue, Clean and Dispose. Anything still sitting in the queue is therefore thrown away, and the final flush only sees what Notify had already buffered. Waiting on TotalCount or on the file length, as the example does, is fragile. Draining the queue inside Dispose myself would race with the worker thread. Instead I'll have Dispose enqueue a ManualResetEventSlim as a marker and block on it. Notify sets the marker when it sees it and returns before the LogHolder cast. Because one thread takes items from the queue in order, everything queued ahead of the marker is buffered by then. The marker goes in at PRIORITY.NORMAL. A HIGH item could be routed to a separate priority queue with its own thread, and then the ordering would no longer hold.

If the queue is already disposed, nothing would ever set the marker, so I skip the wait and avoid hanging. The example's spin-wait can then go. A test should write 100 lines, dispose the writer at once, and check that the file ends with "line 98" and "line 99".